When a volunteer signs up for a date-specific occurrence of a time slot through the portal calendar, the portal's Summary list shows no date for that signup. The minutes worked and remaining also appear only as raw numbers, while the volunteer's totals use friendly text. Each signup row should show the occurrence's date and time, and its worked and remaining time in the same human-readable style as the totals.

Today the full signup list query maps each row and then loops over the paged data. The loop only sets MinutesRemaining as NumberOfMinutes minus MinutesWorked, floored at zero. Nothing on the row says when an occurrence happens, and the minutes stay raw integers. The Summary would have to format them itself, probably in a different way from the totals. I want to extend that same loop and fill three display strings on the summary row. MinutesWorked and MinutesRemaining go through DateTimeHelper.MakeHumanTimeSpanFromMinutesOmitLeadingZeros. The date uses Occurrence.App.MakeOccurrenceTimeDisplayFromUtcDates, but only when both BeginDateTime and EndDateTime have values, because signups without an occurrence have neither. Doing it here, next to the existing remaining-minutes calculation, keeps one place that shapes the row and avoids formatting in the view.

There is a related gap. When the calendar reconciles occurrence signups in ActivityTimeSlot, the new signup probably never gets a NumberOfMinutes set, so its remaining time would be zero. That path needs to set the minutes from the occurrence's length, matching what NewForOccurrenceFull gives. A test should sign a volunteer up for a two-hour occurrence through ReconcileOccurrenceSignups. It should then read the incomplete list and check that NumberOfMinutes is 120, the remaining display starts with "2 hours", the worked display reads "0 minutes", and DateTimeDisplay matches the occurrence formatter's output.